The production process screen user control starts a refresh timer that keeps ticking even when the control is not shown, for example after it is unloaded or swapped out. The refresh should run only while the control is loaded on screen. Otherwise it keeps doing background work and touching a control nobody sees.

Today the method that sets up the refresh creates a local DispatcherTimer, hooks DispatcherTimer_Tick and sets its Interval from ProcessScreenProductionTimerTickSeconds in configuration. Because the timer lives only in a local variable, nothing in the class can reach it afterwards. So once it is started it keeps firing whether or not the control is in the visual tree. I'll keep a reference to it in a field and tie its lifetime to the control's Loaded and Unloaded events. Loaded starts it and Unloaded stops it.

I'm not stopping it in a dispose or finalizer path, because a WPF user control can be unloaded and loaded again, for instance when it is re-hosted. Start/Stop on those events handles that re-entry cleanly. The handlers use null-conditional calls because Loaded may fire before the setup method has created the timer. If the setup method itself also starts the timer, that probably needs a look so it doesn't run before load. A test should check that ticks stop after Unloaded and resume after a fresh Loaded.